When a file can't be opened or decoded, `getProperties(FileInfo, ...)` returns null but leaves the file stream and image open until the garbage collector gets to them. The file stays locked in the meantime. Both should be released on every path, success or failure, so that callers can move, delete or rewrite the file right away.

Right now the method opens a `FileStream` and builds an `Image` from it, then disposes the image and closes the stream at the end of the `try` block. If `Image.FromStream` throws, or the inner `getProperties(image, ...)` throws, the bare `catch` swallows it. The method still returns null as designed, but the dispose and close never run, so the handle is held. The fix is to move cleanup into a `finally` block. For that, `stream` has to be declared outside the `try`, next to `image`, and both need null checks, because either can still be null when a throw happens early.

I'm keeping the explicit `try`/`finally` rather than nesting `using` blocks. The swallow-and-return-null behaviour and the existing structure stay as they are, and only the lifetime changes. The doc comment needs updating to say both are closed either way.

A test should pass a non-image file, then open that file for writing straight away. Success, meaning no sharing error, shows the stream was released on the failure path.